The Reports page gets each report's filing date under the key `public_code`. That name suggests a shareable code, not a timestamp, so it misleads anyone reading or extending either side. The date should travel under `created_at`, the name of the field it comes from, and the Reports page should keep showing each report's filing time as before.

Right now `ListReports` keeps the rows whose `created_at` parses as a date within the last 30 days. It copies that raw string into the outgoing dictionary as `public_code`, next to kind, id, status, text and has_image. The Reports page indexes `item["public_code"]` and parses it with RoundtripKind before formatting it as "g". The data is correct and only the key is wrong. Nothing else in this method uses `public_code`, so renaming the key to `created_at` lines up with the source column. I'm not adding an alias next to it, because that would keep the confusing name alive.

The key is read strictly on the page, and a missing key throws there. So the page's lookup and its comment must change to `created_at` at the same moment as the server side, and the summary comment above `ListReports` needs the same update. I still need to look for any other reader of `public_code` in the project. A test should serialize a recent row and check that `created_at` is present with the original string, that `public_code` is gone, and that rows older than 30 days or with an unparseable date are still dropped.